When the user is typing or moving the mouse, the tray monitor records a back-off time, but that time stays inside the monitor process. The sync engine runs as a separate service and never learns of it, so it keeps copying new files while the user works. The engine should hold syncing back until the back-off time passes.

Right now BackedOff is an in-memory singleton. The BackOffTime setter only stores mBackOffTime, so nothing outside the monitor process sees the value. The engine service is a separate process, so the simplest channel both can reach is a file. I'll have the setter also write the ticks as text to a "BackedOff" file under ConfigManager.Instance.AppDataPath, which the service then reads. I'll document the file in the class summary. Writing on every set keeps the file current without a separate flush step. The engine side still needs a look so that it reads and honours this file.

The write fails if the product data folder doesn't exist yet. The test setup has to create it, as AutoSyncShell.Main does. SaveSettingStr now makes the config folder itself.

The test should configure a short interval, trigger user input, and assert that the back-off time falls in range. It should then drop a new file in the source and check that it only reaches the target once that time has passed.